The leaderboard tests all build their trigger the same clumsy way. Each one creates the object, sets the current level in PlayerPrefs, and runs one Update frame by hand before it can fire OnTriggerEnter. This three-step setup is copied into every test and is easy to get subtly wrong, for example by forgetting the frame or setting the level after it. I want the tests to say in one step "a trigger in this level" and then get on with what they actually check. That keeps them short and makes new cases cheap to add.

Today the test class has a `Trigger()` helper that only creates a GameObject named "Leaderboard" with a `SubmitPointsToLeaderBoard2` attached. Every test then repeats the same steps. It sets `CurrentLevel` through `PlayerPrefs.SetString`, calls `Send(go, "Update")`, and only then sends `OnTriggerEnter`. The level-flagging theory test is almost entirely this boilerplate. The helper is too thin for how it is used, because a trigger is never useful until it has seen its level and run a frame.

I plan to fold those steps into the helper, so that it takes the level name, sets the pref, sends one Update and returns the object. I'll document that it is a trigger after one frame that has flagged its level. I could have kept the bare constructor and added a separate "tick" helper, but that would still leave each test responsible for ordering the level and the frame correctly. Putting both in one call removes that risk. The theory test then collapses to a single line.

The one behavioural difference is ordering. In the first two tests, the point prefs such as `World1Level2Points` were set before the Update frame. Now they are set after it. I need to confirm that `Update` only reads `CurrentLevel` to decide the flag, and that the totals are read during `OnTriggerEnter`. Otherwise the summed scores asserted in `world1Scores` and `world4Scores` would change. The assertions themselves stay as they are. They check 40 for the first test and 198 and 0 for the rounding test, and for the theory they check whether the output contains "Leaderboard ". The suite should keep pinning down that only world-one levels one to thirteen are flagged, lowercase variants excluded, and that points round to whole numbers.